The reservation panel (Sys200_01) cannot be opened from Sys100_Books. Its constructor insists on four count labels: for-lend, lending, reserve and keeping. That screen has no keeping label to hand over. I want the books screen to open the same panel without a keeping label. The other three counts should still refresh, and the keeping count should simply be left alone. Callers that do pass a keeping label should behave exactly as today. The panel should also open its connections and read the overall reservation limit the same way as the rest of the project.

At present the constructor takes six parameters, the last four being labels passed ByRef, and keeps them in fields such as j23_bk_n_keeping. After a reservation is made, the panel writes counts back into those labels. For keeping, it writes tmp_Keeping when that is above zero and "0" otherwise. Every caller must therefore own a keeping label. A caller without one, like Sys100_Books, either cannot construct the panel or would end up with a null field. It would then fail at the exact moment the counts are written back.

I will make n_keeping an Optional ByRef parameter that defaults to Nothing. I prefer this to a second constructor overload because it keeps existing calls untouched and there is only one construction path to maintain. I prefer it to having Sys100_Books create a throwaway hidden label because it states the real situation. Where the keeping count is written back, I add a leading check: when j23_bk_n_keeping is Nothing, nothing happens. Otherwise the existing positive-or-zero logic applies. The for-lend, lending and reserve updates stay as they are. I will add a short comment naming Sys100_Books so the empty branch doesn't look accidental.

While in this file I am aligning it with the shared helpers. Both places that open a connection will call SqlLog.SQL_Con_Open, matching the neighbouring panels that already use SqlLog for open and close. The overall reservation limit will come from calling get_reserve_all_max() instead of reading reserve_all_max. This mirrors how get_reserve_m15_max is already used just below. The call still comes after JboxV5R2_Lib9_m11.GetLendLimit with today's date, and I'll update the comment that describes that ordering. I should confirm that get_reserve_all_max exists with that signature and probably returns the same value the old field held.

A test should construct the panel with only five arguments and complete a reservation. It should check that no null reference occurs and that the three supplied labels show the right counts. A second case should pass a keeping label and confirm it shows tmp_Keeping when positive and "0" otherwise. Sys100_Books then needs to call the panel with the five-argument form.